Opening the forge from the bag is untested, and as far as anyone can tell it may not work end to end. When the general wears the leather armour, its upgrade action in the item details should open the forge. The forge should show what the armour becomes and how many stones it takes, using the server's data. Forging should spend the stones and produce the better armour. When the stones run short, the player should see the material marked and nothing should be sent. The bag test also sells the very stones this flow needs, so it must leave them alone.

The bag test currently walks through several steps in order. It shows the sword's details and equips it. It uses a money bag through the number panel, which leaves four bags and adds 100 money. Then it sells the stones in cell 30002 and expects their price of ten times five. After that it checks that a locked cell is too dear. None of this reaches the forge, even though the item details for worn armour offer an upgrade button labelled 升级. Nothing pins down that this button opens `ProductionViewScript`, that the forge reads its recipes from the server, or that the client refuses a forge it cannot afford.

I want a separate fact for the forge, and it has to start from the bag as a player would. I open the bag and equip the armour from cell 20002. Then I click the worn armour in the general's body-1 slot and expect the detail view to offer 升级. Pressing that button should close the bag and open the forge. Its item info should read 皮甲 becoming 铁甲, with "/5" as the cost and "10" stones in hand. Forging should first show 铁甲 in the equip-update grid. Because the result comes back from the server, I wait with `Host.RunUntil` for up to five seconds for the next target, 精铁甲. I dump the screen if it never arrives. After the upgrade the cost should read "/50" and the stones on hand "5".

The last step is the short case. With five stones against a cost of fifty, pressing forge again should light `spriteCheckMack0` on the material. The current item should still be 铁甲, so I know no request went out and nothing changed. Finally, backing out through `FrameWorkViewScript` should close the forge.

This clashes with the existing bag test, which sells the stones. Both facts share one `GameFixture`, so if the stones get sold, the forge has nothing to spend, depending on test order. So the sale moves to the money bags. After one bag is used, four remain, and the sale should empty cell 30001 and add four times ten.

That change runs into a behaviour I have to respect: a cell that is already checked takes no further click. If the money bag has just been used and is still selected, a second click on cell 30001 to open its details would do nothing. Rather than add a deselect step, I move the sword section so it sits between using the bag and selling it. Clicking the sword selects a different cell, so the next click on the money bags registers. Its assertions stay the same: the details show 铁剑 and 装备, and afterwards the sword is gone from the bag and its icon sits on body-0. I note the reason in the comment so nobody reorders it back.

The rest of the test still needs a look: the locked-cell warning, and anything else that depended on stones or money. The money baseline is re-read right before the sale, so the earlier steps don't skew it. I also need to confirm that the seeded bag really holds ten stones and leather armour in cell 20002, and that the server's recipe table has these costs. The numbers in the new fact assume exactly that.